Whenever an entity's image is cleared, replaced or loaded, the entity calls image operations on ImageDataBC through TransactionManager. Those operations are being renamed to DeleteImage, SetImage and GetImage, replacing DetachImageFromModel, AttachImageToModel and GetById. The entity's image handling needs to keep working after the rename. Clearing, setting and loading an image should behave exactly as they do today.

Right now the entity's image accessors dispatch through TransactionManager.DefaultInstance.ExecuteMethodInNonEntityBC<ImageData, ImageDataBC>, selecting the operation by a member of ImageDataBC.CustomFunction. There are three call sites. Clearing the id passes the current Image to DetachImageFromModel, then sets _imageId to Guid.Empty. Setting a non-null Image passes it to AttachImageToModel, then copies value.ImageId into _imageId. GetImage(Guid id) fetches the image through GetById. Once ImageDataBC exposes the new names, these references point at members that no longer exist. I update each one to its counterpart: DeleteImage, SetImage and GetImage.

The surrounding logic stays unchanged. There is still a null check before deleting, the image is still attached before its id is read, and a null value still goes through the ImageId path. The name DeleteImage suggests the operation may now remove the stored image rather than just unlink it, so I probably need to check ImageDataBC to confirm what clearing an entity's image does to the data now. Other callers of the old enum members elsewhere in the project also need a look.

A test should pin down three behaviours. Setting an image stores its ImageId. Clearing resets the id to Guid.Empty and invokes the delete operation only when an image was present. Reading the image by id returns what the business component provides.